In the trip filter of this view, the local holding the Other combo box's item source is named `lst`, which says nothing about its contents. Give it a descriptive name so the filter logic reads clearly, and leave the behaviour exactly as it is.

The filter code reads `cboOther.ItemsSource` into a variable called `lst`. It then casts it to `ObservableCollection<TripOtherSelect>` twice: once to build `selectedTripOthers` from the items marked `Selected`, and once to check that the collection is non-null and has items before filtering `_allTripsGetSchDay`. The name `lst` hides the fact that this is the trip-Other selection list. Readers have to trace it back to the combo box, even though the comment above it talks about "the Other list".

I'm renaming it to `tripOtherItems` and updating all four uses in the same block. A broader refactor, such as casting once into a typed local, would also clean up the repeated casts. I'm holding back on that so this stays a pure rename with no semantic risk. The null handling, the `Count > 0` check and the cast are unchanged. I don't expect any other file to change. No new test is needed beyond existing filter behaviour staying the same.